The radio display swaps its single child screen every time it shows something new: main screens, text screens, menus, data input, analog channel input and the blank screen. The old screen is taken off the display but never cleaned up, so every switch leaves a control behind that still holds its window handle and any resources it owns. In a long session with many screen changes this piles up. When a screen is replaced or blanked, the outgoing one should be released right away, with no visible change in how the display behaves.

Each Set… method on this display follows the same pattern. It calls this.Controls.Remove(activeControl), then assigns a new MainScreenForm, MenuForm, DataInput or AnalogChannelInput to activeControl. SetBlankScreen removes the control and sets activeControl to null. The comment in the first of these methods even says the removed control is not disposed. Remove only detaches a control from its parent. It does not free the handle or any owned components, such as a blink timer, which the name blinkingSymbol suggests MainScreenForm may have. Those resources therefore stay alive until the finalizer runs, if it ever does, and a display that switches screens often leaks steadily.

My fix is to dispose the outgoing control right after it is removed, in every method that replaces it, and to correct the comment. I considered disposing inside the new-control setup code, or adding a helper that does remove-and-dispose. Keeping the call inline next to each existing Remove matches how the file is written now and makes each method self-contained. A helper would be neater, but it is not needed to fix the leak. The main edge case is the first call, or any call after SetBlankScreen, when activeControl is null. Controls.Remove tolerates null, but Dispose on null would throw, so every disposal needs a null guard.

I still need to check whether anything else keeps a reference to the old control after it is replaced. That could be an event handler, a parent such as BG21S holding onto an AnalogChannelInput, or a pending timer callback. Any of these would now touch a disposed object. A test should switch screens repeatedly and assert that each previous control reports IsDisposed while the new one is the display's only child. It should also call SetBlankScreen, then a Set… method, then SetBlankScreen twice in a row, to confirm the null path does not throw.